Keys longer than nine characters that begin with "m" are supposed to match sp3 on the rest of the key. Today they only do so when the first key is exactly "m", so other keys go to the wrong column. Separately, three list-building routines can crash with an index error when the second list ends up shorter than the first. Both should work reliably.

In the key loop, a key of 1 to 9 characters is a row number. Any other key falls to a branch that tests `ss[0].ToString() == "m"`. That compares the whole first key, not the current one, so an "m"-prefixed long key matches sp3 only when `ss[0]` is literally "m". It also means an empty `ss[i]` reaching that branch would call `Substring(1)` and throw. I want the test to be on `ss[i]` itself: `StartsWith("m", StringComparison.Ordinal)`. Ordinal keeps it a plain character check, independent of culture. An empty key then fails the prefix test and goes to sp1, which is what the comment promises. I am updating the comment to say "it starts with" rather than "the first key".

The three routines that join `list4[j] + "ヲ" + list5[j]` loop up to `list4.Count`. Each join follows a try with an empty catch, so a failure partway through filling can probably leave `list5` shorter, and `list5[j]` then throws. Bounding the loop by `list5.Count` avoids that. It is only correct if `list5` can never be longer than `list4`, and the fill order in each routine still needs a look to confirm this.

Tests should cover:
- a long "m"-prefixed key that is not first, which should match sp3
- a long key without the prefix, which should match sp1
- an empty key, which should match sp1
- a join where the second list is shorter, which should not throw